The "rate the app" delay breaks when the device's regional settings change. Pressing Later stores the next prompt date in the current culture's format, and reading it under a different culture can fail or give the wrong date. The one-day wait should survive a culture switch.

Right now the DelayRateAppDateTime setter writes value.ToString(), which uses the current culture, and the getter reads it back with DateTime.Parse, which also uses the current culture. If the date is saved under de-DE and read under en-US, day and month can swap or the parse can throw. So Later may not wait a day, or the menu flow can crash. I'll store the value in the round-trip "o" format with the invariant culture. In the getter I'll try the invariant round-trip parse first and fall back to the plain DateTime.Parse. That way a value already saved on a device in its old local format still reads as it did before, rather than being thrown away.

The existing RateLaterWaitsADayWhileCancelEndsTheQuestion test should click the button under de-DE and continue under en-US. It should then check that the pack still opens a board and the delay is still about 23–25 hours ahead. The test must restore the original CurrentCulture afterwards so it doesn't leak into other tests.